The Portal script has two names that mislead readers. The field `view` holds the partner portal's View, not this portal's own, which is easy to mix up with the `View` property. The constant `lerpRate` is not a lerp rate at all: it is the interval, in seconds, at which the portal image frames cycle. The names should say what the values mean, with no change in behaviour.

Portal keeps a private Transform `view` that is assigned from `other.View` in the partner setter and during setup. FixedUpdate writes the player-relative camera position and rotation into it, and the `View` getter returns `p.Value.view` for whichever portal in `Ins` is Active. Both `view` and `View` exist on the same class and refer to different objects, one belonging to this portal and one to the partner. That invites mistakes. I'll rename the field to `otherView` and update every use: the partner setter, the View getter loop, the setup assignment, and the position/rotation writes in FixedUpdate. The `View` property itself keeps its name because other code reads it. Updating the getter to `p.Value.otherView` keeps the same lookup semantics.

`lerpRate` is 0.08f and feeds only the frame-index calculation `(int)(Time.time / itvl) % imgs.Length`. No interpolation is involved. It is a per-image interval, so I'll call it `imageInterval` and drop the throwaway local `itvl`, dividing by the constant directly. The value and the resulting index are unchanged. This is a pure rename. Since `otherView` is private, other files shouldn't break, though that is worth a compile check. A test only needs to confirm that the partner's View still tracks the player and that frame cycling timing is identical.